The planning window layer no longer lines up with the types it talks to. The current user's access level is now a typed value rather than a plain number, and the Evidence companion's SelectionChange takes the selection kind as an integer. The forms still compare the level through short casts and pass selection enums straight to Evidence. One form even uses a separate selection enum from the others. The layer should build again and use one vocabulary for selection kinds, while keeping the same access rules and the same Evidence updates on selection changes.

This form gates an action on the current user's access level. Today it casts eNiveauAccesUtilisateur.Modification and eNivAcces_Administrateur to short and compares them with Utilisateur_Courant.Niveau_Acces. That only makes sense while Niveau_Acces is a short. In the three selection cases, none, single task and multiple tasks, it calls Evidence.SelectionChange with a DirectPlanning.eTypeSelection value directly. Those cases appear twice in the form, so there are six calls.

The need comes from the signature changes. Niveau_Acces now probably carries the enum type itself, so the short casts have to go and the enum members can be compared directly. SelectionChange now takes an int, so each call has to pass (int)eTypeSelection.X. I could add an overload on Evidence that accepts eTypeSelection, but that spreads the mismatch instead of settling it. Another form uses a separate eModeEvidenceSelection with Empty, Single and Multiple. I would rather bring every caller onto eTypeSelection cast to int, so there is a single source of truth for selection kinds.

Other files need matching changes. Several places compare Niveau_Acces with bare numbers (2, 3, 4, ">= 3") or with eNiveau.Tous_Droits. Those need int casts so the comparisons still compile and mean the same thing. The call to Selectionner_Tache in the selection handler passes getCurrent_Tache through a long cast that no longer fits and should be dropped. There is a risk I still need to check. The numeric values of eTypeSelection must match what Evidence expects for none, single and multiple, especially where eModeEvidenceSelection values used to go in. The numeric values of eNiveauAccesUtilisateur and eNiveau must also still match the literal levels 2, 3 and 4 used elsewhere. If they differ, the code compiles but the gates shift silently.

A test should pin down three things. Selecting nothing, one task or several tasks sends Evidence the matching eTypeSelection integer from both forms. A user at Modification or Administrateur level in an open consultation planning still passes the gate in this form, and lower levels do not. The save prompt and the marker restrictions keep the same behaviour for levels 2, 3 and 4.